When a user other than the creator updates a record, the update path is supposed to take the user-based fallback branch whenever no matching config exists for the updater. Today an empty config result is handled as if a config had been found, so the fallback is skipped. Treat "no rows" the same as "no result" here and in the other places that check this helper's result.

In this update path, when UpdatedBy differs from the record's CreatedBy, the code calls DTO.Config with a query against uConfig joined to sScreen, filtered to the updater's EntryID and ConfigCategoryID 26. It enters the branch that loads users through DTO.UserData only when configs is null. DTO.Config can probably return an empty list when nothing matches, not only null. In that case the null test fails, so the user lookup and its IsActive/IsDeleted checks never run, even though no config rows came back. The check is reading "no rows" as "config present".

The fix is to treat a null result and a zero-count result as the same thing, so the condition becomes configs is null or configs.Count equals zero. I could change DTO.Config to return null when there are no rows, but every caller already expects a list, and other call sites probably rely on getting a list back. Tightening each caller is the narrower change. The same pattern occurs in many other models, with both polarities. Sites that return early on "not null" have to become "not null and Count greater than zero", and sites that enter a fallback on "null" have to become "null or Count equals zero". A test should stub DTO.Config to return an empty list and confirm that the user lookup runs, then check the same for a null result and for a non-empty result.